The array that holds the four fill-indicator pips is named `_indGridCg`. The name suggests CanvasGroups, but the array holds `Image` components. Anyone reading FillDisplay or PostInit gets misled about what is being toggled. Rename it so the name matches its contents. Behaviour stays the same, and readers no longer have to check the type to understand the indicator logic.

Right now `_indGridCg` is declared as an `Image[]` of length 4. PostInit fills each slot with `tf.FindComponentChild<Image>` on children named `F_1` through `F_4`. FillDisplay first disables every entry, then enables pip i when the rounded quarter value `Mathf.RoundToInt(fill*4-1)` reaches i, when i is 0 and fill is above zero, or when fill is approximately 1. It works by toggling `Image.enabled`. Nothing here uses a CanvasGroup, so the "Cg" suffix is probably left over from an earlier approach and now misdescribes the field.

I'm going with `_indGridImages` because it states the element type plainly and keeps the `_indGrid` prefix that ties it to the indicator. The field is private, so every use should be in this class: the declaration, the foreach and for loop in FillDisplay, and the loop in PostInit. I still want to search the project for the old name to catch reflection or serialized references. A quick check should confirm the pips light exactly as before, for example that a fill of 0.6 lights pips 0 and 1.